The hub menu controller has no hold on the customise menu. When the player moves to another menu state, the customise panel is never hidden, so it can stay on screen over other menus. Switching to any menu other than Customise should close it, as the options and results screens already close.

MainUIControler keeps serialized references to each hub panel (Shop, Stats, Options, SinglePlayerUI, Results, GameUI). When the state changes, it closes every panel that does not match the new state: SinglePlayerUI.Close() unless the state is Single, Options.Close() unless it is Options, and so on. The customise menu has no field here at all, so nothing ever turns it off. I'll add a serialized CustomiseMenuControler field and, next to the other checks, deactivate it whenever the state is not MenuState.Customise. I call gameObject.SetActive(false) directly rather than a Close method, because I'm not sure CustomiseMenuControler has one with the right behaviour. That still needs a look.

The null guard matches the others, so scenes without the panel keep working. The scene-building code that wires hub fields also has to set "Customise" from the "Customise" part, or the reference stays null. A test should switch from Customise to another state and check that the panel is inactive. It should also check that entering Customise does not deactivate it.